The low-fuel warning cannot be switched off once it starts. After the fuel bar recovers above the threshold, or the game screen goes inactive, the warning can keep blinking or come back, and repeated dips may stack several blink loops. The warning should stop cleanly every time.

In the Update logic, when `lifebar.startLifetime` is at or below 0.18 and `game` is active, I start `FuelWarning`. Otherwise I hide `warning` and call `StopCoroutine(FuelWarning())`. That stop call builds a fresh enumerator, so it never matches the one that is running, and it stops nothing. The running chain keeps going, and `FuelWarning` restarts itself after its 0.8s wait while `warn` is true. If fuel drops again before an old chain has ended, a second chain starts and the loops overlap. The "stop then start" pair in the warn branch has the same flaw.

I am switching to starting and stopping by the string name "FuelWarning". Unity's name-based stop only affects coroutines that were started by name, so every start has to use the name. That includes the self-restart inside `FuelWarning`, which gets a comment explaining it. If any start missed this, that link of the chain would escape the stop. `SFXScript.lowFuel` has the identical pattern and gets the same treatment.

A test should check three things:
- Recovering above 0.18 leaves `warning` inactive and keeps it inactive.
- Setting `game` inactive does the same.
- Dropping below 0.18 again produces exactly one blink loop, not several stacked loops.